The private accessor shims in the test project name the wrapped-object parameter `a`, both in their constructors and in the static `AttachShadow` helpers. This happens across DataAccessBase, its nested BuildEntitiesDelegate and the other accessors. The single-letter name says nothing about what callers pass in, and it shows up in IntelliSense and in code-analysis warnings. I'd like the parameter to have a descriptive name, used the same way in every accessor, with no change in behaviour.

Each accessor has the same small surface. A constructor takes a PrivateObject called `a` and passes it to the base shim. The static `AttachShadow(object a)` wraps its argument in `new PrivateObject(a, m_privateType)`, so member lookups resolve against the shadowed type. The name `a` is the only thing wrong here. The argument is the object being wrapped, so I'll call it `instance` in both places. That covers DataAccessBase_Accessor, the nested BuildEntitiesDelegate, and the other accessors: IDataHelper_Impl, EntityBase_Accessor, DataHelperFactory_Accessor, RegisterResources_Accessor, XmlFilePathType_Accessor, Page_Accessor, Error_Accessor and SearchAndReplace_Accessor. Keeping one name everywhere matters more than the exact word.

This is a rename only, so the types, the `m_privateType` strings, the base calls and the `new` modifier on Error_Accessor's AttachShadow all stay exactly as they are. Positional callers are unaffected. A test calling with a named argument `a:` would break, so I still need to search the test project for that. Regenerating the accessors could bring `a` back, so it's worth checking how these files are produced. No new test is needed. The existing tests that go through AttachShadow and the PrivateObject constructors should still compile and pass, and that confirms the wrapped object and its bound type have not changed.